When removing states fails partway, the app gives the user no sign of it. An exception during single-state or per-states removal is only written to the log. No error message appears, the wait cursor stays up, and the progress never finishes. The clean-up also reports failure even when the uninstall succeeded. A failed removal should show an error, end the progress, and leave the per-states remove button usable. The clean-up result should reflect whether the uninstall actually succeeded.

Right now both catch blocks in the view model, in ExecutePerStatesRemoveCommand and ExecuteSingleStatesRemoveCommand, only call Logger.Instance.Error. The start event has already fired by then, so the window turns on its wait cursor and never gets the end event that resets it. The user sees nothing about the failure. In StateCleanUp.PerformCleanUp, every path falls through to the final return false, including a full success, so callers can't tell a good uninstall from a bad one. There is also a smaller problem in the cache retry: the retried delete and StartService are joined with &&, so a failed retry skips restarting the updater service altogether.

I'll raise StatesRemoveErrorEvent from each catch with a message that starts with "Unable to remove". Then I'll call NotifyPerStatesRemoveProgressEvent(false) there too, rather than making the window's end handler guess. In the per-states path I'll also set IsPerStatesRemoveEnabled back to true. stateFSInfo may be null in the single path, so its DisplayName is read with a null-conditional. The window's cursor comment needs updating to match. PerformCleanUp should return uninstall_succeded once it gets past the cache step. The service should always be restarted after a retry, with success forced to false if the restart fails. The process handle in the uninstall helper should be disposed.

The test should pin down three things. First, PerformCleanUp returns false for a bogus product code and true for a real one. Second, deleting the Forms folder after install makes both the single and the per-states removal produce confirm, start, error, end in that order. Third, the per-states button ends up enabled.